Under Mono, the data grid on the search form (FormSerch) misbehaves. Pressing F5 (登録) while a cell is being edited does nothing. Pressing register or leaving the grid can leave an edited cell or row uncommitted. An untouched new row can also fail to parse. The grid should behave as it does on Windows.

In its designer code, FormSerch declares and creates dataGridView1 as a plain System.Windows.Forms.DataGridView. On Mono that control's editing control claims every key except the arrows. The key then never reaches the form's KeyPreview, so F5 typed into a cell is lost. Mono's OnLeave also commits the empty cell of an untouched new row, and a number cell then fails to parse. Mono's Validate() probably does nothing, so edits are not counted by GetChanges or HasErrors.

Converter.Ctl.DataGridViewEx is getting overrides for OnLeave and ProcessKeyPreview, plus an EndEditRow method for register handlers. I only need to change the field's type and its construction here so FormSerch gets the subclass. I am not patching events on the form itself. The other forms with grids get the same swap. Any register handler in FormSerch's code-behind should probably call dataGridView1.EndEditRow() after Validate(). That still needs a look.

A test should check three things on Mono:
- F5 inside an editing cell triggers registration.
- Leaving the grid drops an untouched new row.
- An edited cell is counted as a change.